In OnlineRegEmergencyContactUpdate, the nested classes that build each student row under an emergency contact have opaque names, bab and bac. Readers cannot tell what they do. Give them descriptive names so the emergency contact page's template code explains itself, with no change in behaviour.

Today LoadDataTemplate in OnlineRegEmergencyContactUpdate builds one emergency contact's layout. It binds the students StackLayout to AssociatedStudents and sets its item template from bab.bac, passing root = this. The names bab and bac are unclear. The comment above the method has to point readers at bab.bac to explain where the student rows come from. I am renaming the outer private class to StudentRows and the inner one to StudentRowTemplate. That says what they are. I prefer this to adding more comments, because the references then read correctly everywhere.

The rename touches the declarations in the other partial file, the DataTemplate construction here, and the comment. The root field and the LoadDataTemplate signature stay the same. Because the inner class is internal inside a private class, nothing outside OnlineRegEmergencyContactUpdate should refer to it. Still, I should search the project for other uses of bab or bac and update them. A successful build, plus the page still showing each contact's students, confirms nothing changed.